The test scene setup in Scenes leaves two things out. The help/report setting has no text box for the player to type a report into, so `type _CONTENTS ...` has nothing to land on. The arena's two poles both sit at the same default spot, so the marines do not face each other. The scene should give a working report box and poles placed apart on the field, so help and arena flows, including a full arena battle, can be exercised.

Right now the scene builder calls Add<HelpSetting>("HelpSetting") and drops the result, so HelpSetting._CONTENTS is never wired up. Anything that types into the report box, or reads from it, probably finds a null field. The fix is to keep the returned HelpSetting and hang a Text named "_CONTENTS" under its transform. The builder already wires children this way for the mixer's musicSlider. I give it that name so the `type _CONTENTS` command can find it.

For the arena, Pole1 and Pole2 are made by Live under arena.RectTransform, and neither gets a position. The marines stand at the poles, so they start on top of each other instead of across the field. I set Pole1 to local x -300 and Pole2 to local x 300. That spacing is a plain symmetric choice; nothing in the scene fixes the exact value. The new arena test fights a whole battle: it seeds Random, waits for the ConfirmBox, checks "Go!" and both HP bars, and checks that the box is a Victory with the gas, score and magazine credited. It should show whether the battle can play out with the poles apart. Whether the battle really needs them apart is still worth checking in the arena code.